The test setup's in-process config server only returns the environment when the logon user name equals Session.User. Any other name gets "Unknown user", so LoginError is set and tests fail before trading starts. The stub should hand out the environment for any logon.

The fixture serves LogonRequestDTO through Peers.Serve on ProtoBufChannel.Instance. The handler compares request.UserName with Session.User. On a match it sends a Success ResponseDTO carrying the EnvironmentConfigDTO list. Otherwise it sends Failure with "Unknown user". GetEnvironmentAndLoadLogon(Logon) then reports that failure through LoginError. If the name inside Logon differs from Session.User, or Session.User is probably not set the way the logon expects when the request arrives, the whole setup fails. This stub isn't meant to check who the user is; it only supplies environment config.

I could loosen the comparison, for example by making it case-insensitive, but that keeps a rule the fixture doesn't need. Instead I'll have the handler always return Success with the same CompleteData payload, echoing QueryKey. I'll also pass the Serve result straight into ConnectConfigServer, since the local variable isn't used anywhere else. I still need to check whether any test relies on the "Unknown user" rejection. A test should pin down that LoginError is empty after setup whatever user name is used, and that LoadAllEndPoints still picks up the ProfileServer endpoint.